Scene names are typed as raw strings all over the HUD. "Loading" appears in the restart, next-level, level-selection, home and level-reset paths, and "MainMenu" is assigned as the scene to load next. If a scene is renamed, every copy has to be found and edited by hand. A missed copy only shows up at runtime as a failed scene load. The HUD should refer to the loading and main menu scenes through one shared definition, the way other scene references in the project should.

Right now every HUD navigation method calls SceneManager.LoadSceneAsync("Loading") directly. BackToLevelSelection and Home also set GameConstants.currentScene = "MainMenu" before that call. The Loading scene then presumably reads currentScene to decide what to load. The literals are scattered across at least five methods: restart, next level, back to level selection, home, and the one that resets currentLevel to 0. If they drift out of sync with the build settings, nothing catches it until the game tries to load. GameConstants already holds shared state like currentLevel and currentScene, so it is the natural home for scene-name constants. I'll point the HUD at GameConstants.LOADING_SCREEN and GameConstants.MAIN_SCREEN. MainMenu gets the same treatment with GAMEPLAY_SCREEN, and its hard-coded store package id and privacy policy URL move into GameConstants as well.

This is a pure refactor. The constants must hold exactly "Loading" and "MainMenu", and GAMEPLAY_SCREEN must hold "Mec_CharSys_01". Otherwise behaviour changes silently. The logScreen analytics strings stay literal on purpose, because they are event labels and not scene names. I still need to search the rest of the project, and especially the Loading scene's script, for any remaining "Loading" or "MainMenu" literals so the cleanup is complete. There is little logic to unit test. A useful check is that each constant matches a scene name registered in the build settings. Playing through restart, next level, home and level selection should confirm every path still reaches the Loading scene and then the intended destination.